Tapping another player's avatar at the table currently fires the head action twice, once on press and again on release. That duplicate can open the player panel twice or toggle it straight back closed. Seats 1–4 should respond only once, on the press.

Each of OnPressUserHead1 through OnPressUserHead4 takes a GameObject and a bool pressed, but ignores pressed and calls onPressFTableHeadVriSuf with the seat number every time. Press handlers get called on both the down and the up edge, so each tap produces two calls. A comment in a sibling class says seat 0's handler already checks pressed. That is the behaviour the other seats should have. Other table classes carry the same copied handlers, so I will fix them the same way in each one, not just here.

The smallest fix is to guard each call with pressed, so nothing fires on release. I could switch to a click event, but that would change how these handlers are registered, which I have not checked. I want the trigger moment to stay the press, matching seat 0. A test should confirm that one press-then-release sends exactly one call carrying the right seat index, for each seat.